The field-device start/identify call doesn't build against the current enums. `StartFieldDeviceAsync` uses `FieldDeviceType` and `IdentifyFields` member names that the shared enum definitions no longer use. It needs to compile again and keep identifying input devices and luminaires correctly, so the Bluetooth core builds.

`StartFieldDeviceAsync` rejects any `devType` at or above `FieldDeviceType.Invalid` and any address of 64 or more. It then sends an `IdentifyV2data` unicast that picks `IdentifyFields.InputDevice` for input devices and `IdentifyFields.OutputDevice` for everything else. Across the core, enum members are being renamed to shared names such as `Unknown`, `Offline` and `Config`. Here the sentinel is probably `FieldDeviceType.Unknown`, and the non-input identify field is probably `IdentifyFields.Luminaire`, so the references no longer resolve. I'll switch the bound check to `Unknown` and the fallback field to `Luminaire`, and leave the logic alone.

The `>=` bound only stays correct if `Unknown` sits after every valid device type in the enum, so I need to check its ordering. The address limit and the unicast command stay as they are. A test should pin the behaviour down. An input device should map to the input field and any other valid type to the luminaire field. `Unknown` and address 64 should throw `ArgumentOutOfRangeException`.